The composite report code is hard to read and easy to get wrong. The builder's state uses cryptic one- and two-letter names, so a reader has to guess which number is for coordinates and which is for distances. Unit conversions such as points per inch, millimetres per inch and square metres per square foot are typed out as bare numbers here and in several other report and plan classes. The "nearby" distance in the explanatory paragraph is typed separately from the rule the analysis applies. I want names that explain themselves and one shared source for these numbers, with no change to any output.

The report builder keeps its per-run state in fields called `c`, `dd` and `cd`. They hold the `SpatialComposite`, the distance decimals (at least 2) and the coordinate decimals from `ParcelData.Rule`. They are read in nineteen formatting calls, such as `N(extent.MinEasting, b.cd)`, where `cd` and `dd` differ by one letter. Passing the wrong precision would compile without complaint and quietly print coordinates at distance precision. I'm renaming them to `composite`, `distanceDecimals` and `coordinateDecimals`. For the same reason, the per-parcel local `d` becomes `data`, and the loop counter `value`, which indexes both `content.Points` and `content.Legs`, becomes `pointIndex`.

The magic numbers are the larger issue. This file computes `72.0 / 25.4` for PDF page size and `dotsPerInch / 25.4` for raster size. The same arithmetic is repeated in the parcel report, the estate plan and the composite sheet, and `EstatePlan` writes it as `72 / 25.4`. I'm replacing every copy with shared `PageUnits.PointsPerInch` and `PageUnits.MillimetresPerInch` constants in the layout namespace, so every document sizes its pages from one definition. The square-foot factor `0.09290304` appears here and in the estate plan's CSV export, so it becomes `ParcelData.SquareMetresPerSquareFoot`.

The nearby paragraph is the one real correctness risk. It prints `50.0` as the distance under which a pair counts as "nearby". That is only true while the analysis in `SpatialComposite` happens to use the same figure. Referring to `SpatialComposite.NearbyMetres` ties the sentence to the rule that produces the table. The constant should probably be 50, so the text stays the same.

I'm keeping the scope narrow on purpose. Other literals remain, such as `0.3048` for feet in the perimeter row, `4046.8564224` for acres and `10000` for hectares. I could pull them all out now, but I'd rather finish the page-unit and square-foot factors and leave the rest for a later pass. I'm also not restructuring the builder, for example by moving its state into a record. The deferred `Ops` lambda reads `b.figY` and `b.composite` when it is replayed, not when it is recorded, and the existing comment warns about that. The only edit there is the field name in that comment, so the lambda still sees the live field.

A few edge cases need care. The constants must be doubles, or at least the divisor must be, so nothing turns into integer division. The composite sheet declares `pixelsPerMillimetre` as `const`, so both `PageUnits` members have to be `const`, not `static readonly`. The rounding of page dimensions must not move by even one pixel: A4 at 96 dpi should still come out at 794 × 1123. Other files need the same treatment. In `SpatialComposite`, the `P`/`Q` projection helpers become `SheetX`/`SheetY`, and the `scale` local that actually holds a denominator is renamed. The scale-bar magnitude currently uses `Math.Pow(Pad, …)` and only works because `Pad` happens to be 10, so it should use 10 directly. `ParcelReportDocument` drops a throwaway `headingY` local.

Since the goal is no visible change, the tests should compare outputs. They should check that the PDF page size still corresponds to 210 × 297 mm in points. They should check the PNG dimensions at a few dpi values. They should check that the summary's ft² figure and the estate CSV's square-foot column match values computed with the old literal. They should also check that the nearby paragraph still says "within 50 m". If that last test breaks, the constant differs from the old text and the paragraph had been misdescribing the analysis.